In the score display, the first eight digits take their UV mapping from the texture on the second digit's material instead of their own. If the digits ever have different textures or sizes, the wrong mapping shows. Each digit should be mapped against its own texture.

The loop over the first eight entries of scoreNumbers works out each digit with the running divisor divs. It passes the current entry's mesh to UVFunctions.SetUVByPixelSizes, but the texture comes from scoreNumbers[1] on every pass. That is a typo of 1 for i. It goes unnoticed while all digits share one texture, and it breaks as soon as one does not. The ninth digit, the last one, already uses its own texture at index 8. So the fix is to use index i for the texture as well, which makes the mesh and texture refer to the same object. There is no reason to cache one shared texture instead, because that would only hard-code the same assumption.

The digit arithmetic and the divs stepping stay exactly as they are. I do not expect other changes here. A check worth having would give the digits textures of different sizes and confirm that each mesh's UVs match its own texture's pixel size.